When the device acknowledges a write to the metering/pulse parameters, the form reports "基本参数设置成功" (basic parameters set) and runs the handling meant for a basic-parameter write, such as updating the baud rate. The pulse write should be recognised on its own and get its own success message.

In Modbus84, a function &H10 reply echoes the start register as a four-digit hex string. The reply parser maps "0063" to CommandType.SetPara, even though the comment notes that &H0063 is the register SetMC writes. So a successful metering write is reported as a basic-parameter set, and Frm84 handles it on the SetPara path. That path updates P_BTL and SerialPort1.BaudRate from CmbSetBTL0, which is wrong for a pulse write. Modbus60 has the same confusion through its combined "0063", "0064" case.

I am adding a SetMC value to both CommandType enums. "0063" maps to SetMC and "0064" to SetPara, since SetPara writes from &H0064. I am not reusing SetPara plus an extra flag, because the DataType is what the forms switch on. Both Frm84 handlers need a SetMC branch that shows "设置脉冲参数成功". In Modbus84, "0064" was probably not mapped before, so basic-parameter echoes still need checking. A test should feed echoes at &H0063 and &H0064 and assert the two different DataTypes.